An object scaler that grows things from zero misbehaves in two cases. With a ScaleTime of zero the object should just sit at full size, but it never shows up. And resetting an object whose growth has already finished should make it grow again from zero, but it doesn't. Both should work as expected.

Init treats a ScaleTime of zero as "no scaling" and sets enabled to false. However, the !m_bWasLoad block still runs afterwards. When ScaleObject is set, that block zeroes m_COTransform.localScale, and with the component disabled nothing ever grows it back. Also, m_fScale is only set to BasicSpriteScale inside the timed branch, so in the zero case it keeps whatever value it had. I'll set m_fScale to BasicSpriteScale before the ScaleTime check so it always starts at full size. I'll also guard the zeroing block with ScaleTime != 0. I prefer that to adding an early return, because whatever Init does after that block still runs.

The reset method zeroes m_fScale and m_fTimer, clears m_bWasLoad, and calls Init. But finished growth has probably disabled the component, so Update never runs again. Setting enabled to true before Init fixes that. With a zero ScaleTime, Init still disables it right away and leaves the object at full size, which is the intended result. A test should check both things: a zero ScaleTime object stays at full size, and a reset after completed growth shrinks the object to zero and grows it back.